Timestamps read back from the SQLite state store lose their UTC meaning. CreatedAt, StartedAt and CompletedAt on downloads and chunks come back with a Kind other than Utc, and parsing also depends on the current culture. Callers and tests have to call ToUniversalTime to compare values. Stored times should round-trip exactly as UTC, with no conversion on the read side.

The repository reads CreatedAt, StartedAt and CompletedAt for downloads, and CompletedAt for chunks, with a bare DateTime.Parse on the stored string. That parse uses the current culture. For a round-trip string carrying a UTC marker it probably yields a local-kind value shifted into the machine's zone, so the instant is right but the Kind is wrong. That is why the existing tests wrap every read value in ToUniversalTime. I want every read site to parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so the value keeps the Kind it was written with and culture cannot change the result. I'd rather fix the parse than force a conversion after reading. Calling ToUniversalTime on the read side would hide the problem and would misbehave if a value were ever stored without a zone marker.

The tests should drop their ToUniversalTime calls. The save/load test should assert both the value and that Kind is Utc for CreatedAt, StartedAt and the first chunk's CompletedAt. That covers one of the two chunk-parse paths, which nothing checked before. The update test can then compare StartedAt directly. A null CompletedAt on the download still has to come back as null. I should probably confirm that the write side stores these times in a round-trip format with a UTC marker, because RoundtripKind only keeps Utc if the stored string carries it.